When a presentation fails to open, the AdvancedSmartArtProcessing media setting stays switched off, even if the user had it enabled. The failed attempt silently changes their configuration for later opens and conversions. The setting should always go back to its previous value, whether or not the open succeeds.

Right now the handler reads IxteNorConverter.Settings.Media.AdvancedSmartArtProcessing into flag and turns it off before calling OpenPresentation. It only turns it back on inside the success branch. If OpenPresentation returns false, nothing runs afterwards, so the user's enabled setting is left false. The comment in the code even describes this, saying the setting is switched back on only after a true return. A sibling handler in another file has the same structure and the same gap, so I am fixing both the same way.

I am adding an else branch that sets the setting back to true when flag was true. I am not using a try/finally. That would also restore the setting on exceptions, but it would change the order of the existing success path relative to EnablePresentationSettings and OnModeChanged, and I want to keep this change small. I am updating the comment to match the new behaviour.

A test should open a file that fails with the setting initially true and assert it is true afterwards. A second test should do the same with the setting initially false and assert it stays false.